In the test host, changing the player's money leaves the top bar's cash display stale. The money-change effect plays, but its animation never completes its update, so the text doesn't follow the wallet. The displayed cash should match the wallet after each change, so tests can check it.

The host builds the top bar by hand. It wires the Money text and creates a MoneyChangeEffect object with a Text and an Animator, but nothing connects that effect back to the bar. In the game, the effect's clip probably ends with an animation event that calls AfterAnimation on a MoneyEffect component, and that is where the displayed cash gets settled. Here the object has no MoneyEffect and the Animator has no states or events, so the event never fires and the text stays stale. I plan to add MoneyEffect to the effect object and point its topBar at the bar. I will register a "MoneyChange" state on the Animator and attach a StateEvent that calls "AfterAnimation" on it. This mirrors the real clip, and the component's own code keeps doing the update.

I need to confirm that the host Animator's StateEvent dispatch reaches the added component by function name. I also need to confirm that the trigger TopBar uses matches "MoneyChange". The test should run money commands for 5000, then 3000, then 100. After each one it should assert that TopBar.Instance.Money.text equals Wallet.Instance.Cash formatted with "#,0" and GameManager.NumberFormatter. Using successive changes, including a drop, shows every change is followed, not just the first.